In the dragon quest's third-in-rotation stages, the stage picker never chooses its default option. It keys off the level seed modulo 3, so only the three numbered cases can ever come up. The default entry should be reachable as a fourth possibility.

Separately, a hero resumed from a saved game does not get its door perks applied the way a freshly started quest does. The two paths should give the same perks.

In the StoryDragon branch, a case 2 turns up in two outer switches, and each holds an inner switch on levelRandomSeed%3. A comment above the outer switch says this plainly: a value mod 3 can only be 0, 1 or 2, so the inner default is dead code. I'm changing both inner switches to levelRandomSeed%4, so a seed that leaves 3 falls through to the default director and level. The stale comment goes too. I'm not adding a new numbered case, because the default branch already holds the option meant to be reachable. I still need to check that the default sets every field the numbered cases set, such as nextDirector and the level names, so a 3 doesn't leave stale values behind. A test should seed a value with remainder 3 and assert the default stage's director and scene.

The resume path calls LoadProgress and then moves straight to generating the saved level. It never calls AdjustDoorPerks, which LoadFirstLevel does call. Calling it right after LoadProgress makes a resumed hero's door perks come from the loaded progress, matching a new start. A test should resume a saved hero and compare its perks with those of a fresh start.